The end-to-end tests for the home island mostly cover the happy paths of building, moving, upgrading and training. The refusal paths and the paid or refunded paths have no coverage. These are: a shop card at its limit, a building placed on an occupied spot, a drag onto another building, trying to move a tree, and an upgrade gated by Headquarters level. Also uncovered are paying diamonds for missing wood or for busy engineers, and cancelling an upgrade or troop training. We want tests that pin what the player sees, what the client charges or refunds, and what the server ends up storing.

Today the move test drags a building by hand. It presses the mouse at the building's screen point, waits, moves the pointer to a grid cell offset by half a tile, waits, and releases. Several new scenarios need the same gesture, onto a headquarters cell or from a tree to another cell. So I'll use one drag call from screen point to screen point and let the move test use it too, rather than copy the input sequence into every test. The flag-cancel test checks the client's wood, the server log and the stored billets, but not the stored wood. I'll add that, because a refund that only the client applies would go unnoticed.

Each test starts from the home island. Until now that setup sets three engineers and then only waits a moment. Constructions or upgrades left over from an earlier test may still be running, and that would make the busy-engineers case flaky. The setup should instead bring running work to its end on both sides. On the client, that means backdating each item's start by its build or upgrade time. On the server, it means moving the completion times to now. The setup then waits until the client's build/upgrade list is empty and fails loudly if it never empties. This is better than a longer sleep, which is slow and still not certain.

For the refusals, the storage card (type 1000005) must show the Max board type. Pressing it must start nothing and show the maximum-buildings warning. A residence dropped onto the headquarters cell must take that grid point but report an invalid position, and its OK button must be disabled. Forcing the OK handler anyway must leave it pending. Cancel then removes it, leaves wood at 2000, and sends no "Create flag". Dragging Lab#1 onto BaseStation#1 must leave it and its stored position unchanged, and its cells still occupied. Dragging a tree (type 8000000) must not move it. Neither drag may send "Move flag". ArrowTower#1's upgrade panel must show the requirement instead of the cost. Pressing upgrade must warn that Headquarters level 2 is needed, start nothing and charge nothing.

For diamonds, I give the player 50 wood and 40 diamonds and build a residence. The confirmation must ask to buy the missing resources. Paying must start the building, leave wood at 0 and diamonds below 40, and reach the server as "Create flag". Then, with one engineer and 2000 wood, building type 1000022 must prompt that all engineers are busy, with a positive completion cost. Paying must finish the first building, start the second, take exactly that many diamonds and 600 wood, and send "CompleteIt flag". The stored billet must have no completion time and the stored machine gun one, and the stored diamonds and wood must match the client.

For cancellation, upgrading the headquarters costs 1200 wood and stopping it gives back 600. The level stays 1, the server logs the cancelled upgrade, and the stored station has no upgrade completion time and holds the same wood. Training infantry (type 2000001) on an emptied landing craft costs 300 gold. Stopping it returns all of it, clears the reinforcement, logs the dismissal and empties the stored creating queue.

These tests need a few helpers: setting diamonds along with gold and wood, reading the confirmation dialog only while it is shown, checking that a warning text appeared, and emptying or loading a craft. Every test also asserts that no errors were logged since it started.